The Ethernet parameter list does not yet pick up the Modbus TCP I/O profile, fallback mode and hold-up time settings of the device model. When one of these values changes, the list does not react, and it does not show the value as modified. The view should follow changes to all three and flag them as modified like the other parameters. It must not fail when the parameters manager is unavailable or a device model lacks one of these attributes, because not every device exposes all of them. The file also carries using directives it no longer needs, which should go.

The presenter already has value-changed handlers for the profile, fallback mode and hold-up time attributes: ModbusTCPIOProfileAttribute_ValueChanged, fallbackModeValueAttribute_ValueChanged and holdupTimeValueAttribute_ValueChanged. It also has the fields that hold those attributes and the paths ModbusTCPIOProfilePath, FallbackModeParameterValuePath and HoldupTimePath. What is missing is one place that reads the attributes from the parameter manager port and wires them up. Without it, the handlers never run and RegisterModifyProperty is never applied to these values. I will add a private method next to the other helpers. It fetches the three attributes through _neraParametersManagerBrick.parameterManagerPort, casts each to IExtendedAttribute, subscribes its handler and registers its modified-flag property. It follows the shape of the similar reader in the related presenter, but covers only the attributes this list deals with.

Several things can be missing. The brick itself may be null, and then the method returns without doing anything. GetAttribute may find nothing for a given device model, or the cast may yield null, so every subscription and registration sits behind a null check. I register the modified flags in one loop over the three attributes to keep the guard in one place. I still need to check where the method is called from, whether it can run more than once (which would subscribe the handlers twice), and whether the release path unsubscribes these same three handlers.

I am also dropping the usings for KernelInterfaces.Descriptors.Enums, the Plists collections, ParametersManager.Exceptions and the ParametersManagerEventArgs alias. They are probably unused now, and the build will confirm that. A test should cover three cases. When an attribute is present, changing its value calls the matching handler and marks it as modified. When an attribute is absent, or the brick is null, no exception is thrown. Registering twice should not go unnoticed if it can happen.